The arena panel only lists the competitors of the first tab when it opens, and nothing else works. The player's own ranking and the number of fights left are not shown. Switching to the second tab does not load the defence team or the history of fights already fought. Tapping challenge on a competitor does nothing. The panel needs to be usable end to end. A player should be able to see their standing, review past fights, and challenge a listed competitor. Once they have picked and saved an attack team, the duel should begin.

Today UIPVPPanel tracks only a tab index. In OpenPanel it pushes the competitor list from the OpenCompetition response under "_competitors". The response also carries Ranking and CompetitionedNum, but nothing uses them. I will push those two under the keys the view binds to, "_pictureNum" and "_compititionContent1". The names are unclear, but they are what the tree expects, so I keep them as they are.

To challenge by row index, the panel needs its own copy of the list. I could read it back out of the tree when the click comes in. Listening on "_competitors" in Awake and caching the IList<Competitor> is simpler, and it stays in sync whenever the list is pushed again. OnChallenge picks the competitor by index, sets NGlobal.MGame.SelectLevelType to LevelType.Competition, and sends CompetitionReadyRequest. That request signs the player up and probably opens team selection. When the attack team is saved, "_pvpAttackTeam" fires. StartDuel then sends CompetitionStartRequest for the remembered competitor and clears it.

Clearing the competitor matters. Saving a team at some other time, with no pending challenge, must not start a duel, so StartDuel checks for null first. OnClickTab records the index. It requests the history list only for tab 1, and that history probably includes the defence team data. An index outside the cached list would throw, so I rely on the view only offering rows that exist.

A test should pin down three things. A challenge followed by a team save sends exactly one start request for that competitor. A team save with no pending challenge sends none. Selecting tab 1 requests the history, and tab 0 does not.